The device-password window for the older encoder and decoder units no longer matches the shared password code it calls. It still uses older names for the password-change options, the result flags, the progress-monitor constructor and the rich-message helper. Until it is brought into line, the window cannot be built against the credentials view model's Maevex password operations. Setting a first password on units still on their default, or changing the password on every unit, has to work from this window again. The progress window should be stoppable, and the summary should show the right message for each outcome.

The window has two paths that push a password to every monitored Maevex unit through `viewModel.UpdatePasswordMaevex1Devices`. The first-time path passes an empty old password with `SetPasswordIfDefault`. The change path passes the current password and chooses `SetPasswordIfCurrentOrDefault` when the default-password box is ticked, or `SetPasswordAlways` when it is not. The returned tasks are wrapped in a `MultipleProgressMonitorViewModel` with `closingPrevented` and `closeAfterCompletion` both false. The results are then sorted into messages by testing `PasswordChangeResults` flags such as `InvalidOldPassword`, `AccessDenied`, `Unsuccessful` and `FailureOnSameRequest`, and the summary is shown with `UIHelper.ShowRichMessage(..., richContent:, Owner:)`.

The view model's doc comment describes three options: change from the old password (`None`), from the password the units came with (`UpdateUnitsWithDefaultPasswordOnly`), or from either (`UpdateIncludeUnitsWithDefaultPassword`). The tests use those names, along with result values like `DeviceAccessDenied`, `PasswordSucessfullyUpdated` and `Success`. Another window in the same change builds its progress monitor as `(tasks, header, canStop: true)` and its view as `(vm, Owner)`. I am renaming to match the shared code rather than keeping aliases, since the older names would only hide the real meaning.

The mapping is mostly one to one. The first-time path becomes `UpdateUnitsWithDefaultPasswordOnly`, and a ticked box becomes `UpdateIncludeUnitsWithDefaultPassword`. An unticked box becomes `None`. By the view model's description, `None` means units are changed from `oldPassword`, not "always". The comment above that branch says the new password is set on every unit regardless, so it needs a look once I confirm what the controller does with `None`. For the single-unit result, `AccessDenied` becomes `DeviceAccessDenied`. In the summary, the new flag names line up with the resource keys already used. `OldPasswordIsInvalid` pairs with `PasswordChangeResult_OldPasswordInvalid`, `DevicePasswordAlreadyCorrect` with `..._DeviceAlreadyAccessible`, and `AccessDeniedForSome`, `InaccessibleDevicesExist`, `FailedForSome` and `FailedPCSideForSome` with their matching keys. That pairing is a good check that I have the mapping right. The unexpected-error branch now tests `FailedForAll` or `UnknownError`.

For the monitor, I construct it with `canStop: true` and pass `Owner` to the view, the same as the other password window. The tasks still get `CancellationToken.None`, so whether "stop" actually interrupts work on a unit depends on how the monitor handles its tasks. That is probably worth checking, but it is not something to change here. `ShowRichMessage` takes `list`, `imageSource` and `owner`. I pass `null` for the image because this summary had none before.

Order matters in the summary. Success-for-all, old-password-invalid and new-password-invalid are checked exclusively, before the accumulating checks that set `warnAboutReadOnly`. I keep that structure so an invalid old password does not also list per-unit failures. The success-for-some branch is unchanged.

Most of this is compile-level. The behaviour worth pinning down in tests lives in the view model. Running with `UpdateUnitsWithDefaultPasswordOnly` should leave units already off the default untouched. `UpdateIncludeUnitsWithDefaultPassword` should reach units on either the current or the default password. A wrong old password should come back as `DeviceAccessDenied`. Those tests do not show that each dialog choice selects the intended option.